Receipt and payment vouchers post wrongly to the accounts table. A receipt writes both of its ledger rows as debits, so the books do not balance, and nothing marks which row is the cash/bank side. Each receipt or payment should post one debit and one credit. The cash/bank row should be marked so the daybook lists only the party's row.

Today frmVoucher calls clsAccounts.PostVoucher twice per voucher, swapping DrLId and CrLId between the calls. PostVoucher always stores CrDr as 0. For "Payment" it sets AmountD to the amount and AmountC to 0, and "Receipt" does exactly the same. So a receipt's two rows are both debits. PostVoucher has no way to tell the cash/bank row from the party row, and the daybook has nothing to filter on, so it cannot show just the party's line.

I'll add a CrDr argument to PostVoucher and store it. The Payment and Receipt amount branches will apply only when CrDr is 0, and the Receipt branch will become a credit. In frmVoucher, the first call (DrLId dr, CrLId cr) passes receipt ? 0 : 1 and the second passes receipt ? 1 : 0. That way the row whose CrLId is the cash/bank ledger gets 1 in both voucher types. Its amounts come from whatever PostVoucher sets before those guarded branches, which I still need to check gives the opposite side. A test should post one receipt and one payment and confirm three things: the debit and credit totals match per voucher, exactly one row has CrDr 1, and that row's CrLId is the cash/bank ledger. PostVoucher's signature changes, so every other caller also needs a look and a CrDr value.